The league scene's top bar still offers buttons to buy more energy, coins and gems, opening the energy and buy-coin screens. We want the bar to only display coins, gems and energy, with no purchase entry points from it.

Right now TopMainView carries three click handlers. onAddEnergy opens AddEnergyView, onAddCoin runs ShowBuyCoinViewCommand with excute(false), and onAddGem runs the same command with excute(false, true). The class summary also says the bar comes "with the buttons to buy more." Since the bar should now only show balances, I'm deleting all three handlers and rewording the summary to say it holds coins, gems and energy. The hide method and OnDestroy stay as they are. I could leave the handlers in place and just hide the buttons. But then nothing would call that code, and the comment would no longer describe the bar. Removing them keeps the class honest.

The handlers are probably wired as onClick targets in the scene or prefab. Those button objects and their listener bindings need to be removed too. Otherwise Unity will complain about missing methods when the buttons are clicked. I also need to check whether anything else calls these methods by name. AddEnergyView and ShowBuyCoinViewCommand probably still have other callers, so they stay. A quick manual check should confirm the bar shows its values with no buy buttons and logs no missing-method warnings.